In the draggable scroll viewer, releasing the mouse after dragging to scroll still raises the click event, so the item under the pointer acts as if it were tapped at the end of every drag. A release that ends a drag should not count as a click. Plain clicks, and viewers with drag events turned off, should still raise it.

Right now OnPreviewMouseUp clears _isPressed, calls the base handler, raises DraggableScrollViewerMouseUp if anyone is listening, and then calls RaiseDSVClickEvent every time. The summary comment even says the click fires "even after a drag". I think the drag path probably clears _isPressed once movement becomes a scroll, though I still need to check that. If it does, the flag's value just before the release tells me whether this was a plain press-and-release. So I save it in a local, wasPressed, before clearing it, and raise the click only when it is still set.

The suppression should apply only when DraggableScrollViewerEventsEnabled is true. When those events are off, the old behaviour stays and every release raises the click, so I gate on that flag or wasPressed. The mouse-up event still fires unconditionally. Mouse capture is still left in place, and I update the summary to match. A test should check three cases: a press-release with no drag raises one click, a drag then release raises none, and with events disabled a drag-release still raises the click.